The tolerance and threshold properties in this logic class carry unit suffixes in their names (Mm, Mm2), but their values come from Units.L and Units.A. That means they follow the model's units and are not fixed millimetres. In a model drawn in metres or inches, the names and the doc comments that cite them misstate what the numbers are. Please rename them so the names stop claiming millimetres. Keep every value and every behaviour exactly as it is now, and bring the comments that refer to these tolerances into line with the new names.

The class keeps a small set of static tolerance properties near its top: the flatness tolerance for tread faces, the tolerance for matching a face height against tread_z, the eye-shift tolerance, the focal-point dedup distance, the boolean tolerance, the cutter margin and the minimum cell area. Each is an expression-bodied property. The lengths go through Units.L and the area goes through Units.A, and the boolean tolerance reads Units.Tol. So none of them is a millimetre constant. They scale with whatever units the document uses. Yet every one ends in Mm or Mm2, which tells a reader the opposite. SectionHitSlack stays a literal 1e-06, so it is not part of this.

The fix is a pure rename. I drop the suffix and keep the rest: FlatTol, ZMatchTol, EyeShiftTol, EffCurveDedup, BoolTol, CutMargin, CellAreaMin. A different approach would keep the names and turn the properties into real millimetre values converted at each use. That would change behaviour and duplicate work Units already does, so it is not worth it. Another option is a comment saying "mm means model units". That leaves the misleading name at every call site, and the call sites are what people read.

All of these are private static members, so the rename does not reach beyond the file. The usages are spread through the class. BoolTol alone shows up in PlaneCrossesBox, the riser height comparisons in the run building, Curve.JoinCurves, Intersection.BrepPlane, CurveLine, the point containment checks, SplitBool, PlanarClosedCurveRelationship, CurveSelf and the split fingerprint. The fingerprint hashes the values, not the names, so cached split results stay valid. CutMargin goes into CellCutter. EyeShiftTol gates the median seat-back offset. ZMatchTol is the starting best gap in the row picker and also the ledge test around zMin and zMax. CellAreaMin drops slivers and also feeds the fingerprint. EffCurveDedup thins the focal points for the effective line. A compile-only rename catches every code reference, but the doc comments and inline comments also mention these names by hand, and those need the same edit. The median example still says "With lengths in mm". That phrase describes the example's inputs, not the property's unit, so it can stay.

The same mismatch probably exists in sibling logic classes. The Analysis004 logic has LatTolMm, its own EffCurveDedupMm, VertexHitMm and ZRowTolMm, all built from Units.L, and they should get the same treatment so the naming stays consistent across files. That is their own edit; the names here are private, so nothing crosses over. Other tidy-ups in nearby files, such as literal forms or enum use for edge kinds, are independent of this.

There are no edge cases in behaviour, because every comparison stays the same. The strict less-than in the row picker still means a gap of exactly the tolerance does not match. The `>=` in the eye-shift check still applies a median equal to the tolerance. The `<` on the sliver area still keeps a piece whose area equals the limit. The ledge test still allows a face within the tolerance of the range. I only need to make sure I do not touch those operators while editing the lines.

For tests, output should be bit-for-bit identical before and after. A run on a fixed sample chain should give the same tread-face classification counts, band cells and areas, eye shifts and effective-line points. The split cache fingerprint for a given input should be unchanged. If there is a units-scaling test, such as the same model in metres against millimetres, it should still pass and show that the tolerances scale with the document.